The document-numbering module is now published as VelratoDocumentNumbering, but the desktop request handling in SilaWebRequests still refers to it by its old Sila name, so the project no longer builds. Every reference in this part of the request code should point at the renamed module. Numbering behaviour must stay exactly as it is: used-number checks, carried numbers, waits, and renumbering after review. Offline desktop requests depend on these steps to avoid duplicate or lost document numbers, so nothing beyond the name may change.

The desktop request code in this file leans on the numbering module in four places. Request cleanup clears the carried number. The desktop number review calls NumberUsed and, depending on the result, queues a wait and carries the number. CountPrintedNumber prefers the thread's carried pending number and sheet over the stored count, and otherwise accepts a stored number only when NumberUsed reports 0. The renumber path issues a fresh number with IssueNextFree, but only while the document's own number still reports 1 from NumberUsed. All of these go through the type by its old name, SilaDocumentNumbering.

The module has been renamed to VelratoDocumentNumbering, so every one of those references now points at a type that no longer exists. Nothing about the logic is wrong. The callers just have to follow the name. Other partial files of SilaWebRequests, the branch-close numbering code and FrmSheet's prefix settings all move to the new name together. Related types such as the receipt draft and fast-save request, and the branch server row, are renamed in those other files as well. The SilaWebRequests class keeps its name, and so does SilaStoreRepository, which the count lookup here still uses.

I could keep the old name alive with an Imports alias, or with a thin forwarding class named SilaDocumentNumbering. I don't want either. An alias leaves two names for one type and keeps the codebase split between them. A forwarding class is worse, because the carried state is per request thread: CountPrintedNumber's comment says "this thread's request", and cleanup clears it explicitly. That state must live in exactly one place. A shim that mirrored CarriedPending or CarriedSheet could let Carry and ClearCarried act on different storage. So I rename the call sites directly and change nothing else: same members, same argument order, and the same literal arguments, 0L as document id and False as the last flag.

The branches around those calls have to stay byte-for-byte in meaning.
- NumberUsed returns a negative result: nothing waits and nothing is carried.
- It returns 1: the request waits with DesktopNumberUsedCode and "offline.document_no".
- A used number on "stock.count.submit": it waits but is not carried.
- Other kinds: the number is carried even when used, and DesktopNumberRenumber replaces it later.
- desktopNumber is cleared before the checks, so each number is reviewed at most once. I'm not moving that clearing.
- In CountPrintedNumber, the early return on a non-null CarriedPending has to keep returning the carried sheet together with the pending number.

Beyond the renamed members I touch in this file (ClearCarried, NumberUsed, Carry, CarriedPending, CarriedSheet, IssueNextFree), I still need to search the whole solution for remaining SilaDocumentNumbering references. That includes TryAllocate, ReadSettings, SupportsPrefix, Preview, ValidatePrefix and the nested BookNumbering type, any of which could sit in files I haven't opened. The compiler will flag them, but I'd rather sweep them in one pass. SilaBranchNumbering keeps its name in the branch-close code, so I won't touch it.

For verification, a clean build is the first check. Beyond that, tests should cover the behaviour the rename must not disturb:
- a negative NumberUsed result leaves no wait and no carried number;
- a used number on a stock count queues the wait and leaves CarriedPending empty;
- a used number on another desktop kind is still carried;
- CountPrintedNumber returns the carried sheet and number ahead of the stored request;
- the renumber path returns an empty string unless the owned number reports exactly 1.

Cleanup should also leave no carried number behind for the next request on the same thread.